In fixed-line mode, the mobile invoice details page crashes when the bundled source info has no issue date. The page should still open and show its header, with the month and year left out of the title when the date is missing.

In the fixed-line branch, where _sourceInfo is set, the code calls UpdateUIFix and then reads _sourceInfo.mIssueDate.Value. It formats that as "MMMM yyyy" in the current culture, capitalises the first letter, and inserts it into PageInvoiceMagnumMobileDetailsHeaderPattern for AccentTileTitle. The existing comment already admits that .Value throws when the date is missing. That is the crash. I'll keep the nullable and format it with the null-conditional operator, so titleDate becomes null. string.Format treats a null argument as empty, so the title loses only its month and year.

I don't use a fallback date such as today, because that would show a wrong month. I also don't hide the header. I'll update the comment to describe the new behaviour. Whether the header pattern reads well with an empty placeholder still needs a look at the wording. A test should cover two cases: a missing date gives the pattern with an empty slot and no exception, and a present date gives the capitalised month and year.